The stand viewer tests exercise the grow commands on a small spruce stand, but nothing checks the 2D view that the viewer docks for that stand. We do not know whether the view actually draws the stand's trees, or whether a growth step is reflected in what it draws. A test is wanted that opens the 2D view the same way the application does. It should check that the stand's trees appear and that growing the stand makes the drawn stems thicker. That way, regressions in the view's link to the treatment manager get caught.

The existing test for the grow commands builds its stand inline. It sets the default control category's minimum final felling ages to 70, creates a TreatmentUnit with one PredictionUnit, adds ten spruce trees with diameters from 14 upward, and wraps the unit in a TreatmentManager. A 2D view test needs exactly the same stand, so the first step is to move that setup into a private static helper that takes the project and returns the unit. The grow test then just passes spruceStand(project) to the TreatmentManager and otherwise stays as it is. The helper still sets the final felling ages on the passed project, so the grow test's behaviour shouldn't change.

For the view, I want to reproduce how the application docks it: a VisualForestManager built on the treatment manager, and a View2DUC built on that forest manager. I pass null as the second argument to VisualForestManager, just as the TreatmentManager gets null. That probably stands for an owner or host the test doesn't need, but I should check the constructor to be sure null is tolerated. The view lives in the Visual namespace, so the file needs that using directive.

I could construct only the VisualForestManager and inspect its forest without any control. But then the docking path stays untested, and that path is the part I'm worried about. So I put View2DUC in a real Form, fill-docked, show the window, and pump messages with Application.DoEvents. Handle creation, layout and any deferred refresh then run before I look at anything. I wrap the Form in a using block so the window is disposed even when an assertion fails. The existing tests pass a Form member to GrowCommand, which is a separate thing from this local window; I keep using that one for the command.

Before growing, I record how many visual trees there are and the largest stem radius. After a GrowCommand and another DoEvents, I read the forest again through view.VisualForestManager. Going through the view, not my local variable, shows that the view is bound to the same, updated forest.

The assertions need care. I won't claim the tree count stays exactly ten, or even stays fixed. The visual forest may not map one stem per tree record, and a growth step could include mortality or regenerate the visual trees. So I assert that there were trees to begin with, and that more than half the original count remains afterwards. That is loose enough for those effects and still catches an empty or broken forest. For growth, comparing individual stems is brittle if trees get recreated, so I compare the maximum radius, which should strictly increase after five years on young spruce. I also assert the shared Errors collection is empty, as the other tests do, so errors swallowed during the grow or the redraw surface with their messages.

One thing to watch: the test shows a real window, so it needs an STA thread and an interactive-capable session. That should hold if the existing Form-based tests already run this way, but it's worth confirming. Apart from this test file, nothing else needs to change.